The upgrade-window toggle and the on-board diagnostics bundle use the wrong enum members. The upgrade window should be hidden through the navigation change rather than cloaked. The diagnostics request should be built for the ProsysPlus protocol rather than Standard. Otherwise the host probably mishandles both.

EnableDisableRemoteUpgradeScreen always fires a navigation change for "Agility.MainUnitUpgradeWindow" with tagScreenNavigationChangeOperation.Cloak and true. The diagnostics request builds its bundle with Bundle.Generate(this, 1, tagProtocol.Standard, Receive). That bundle carries the panel version, main battery, decimal serial number and the other on-board readings. Across the project, bundle generation is being moved to tagProtocol.ProsysPlus, which replaces MOD, CPAPI, SIA and ToEncoder in other screens. This screen should not be the odd one out. I use the ProsysPlus member directly instead of keeping per-screen protocols, because the other call sites are settling on that single value.

For the upgrade window, I switch the operation to HiddenScreen and keep the true argument. I am not adding other values, so the caller's behaviour stays a single fixed request. The bundle's attribute 1, the Receive direction and its items stay unchanged. Expander, bus and wireless readings remain outside this bundle. A test should assert the bundle's protocol is ProsysPlus with attribute 1. It should also assert the navigation event carries HiddenScreen and true for that window name.